The layer properties dialog clears and rebuilds the tab set on `pageControl`. The layer's own sub-tabs live in `layerSubTabs`, so the general and symbols pages end up in the wrong tab control. Only the layer sub-tabs should be reset, to the general page followed by the symbols page.

The setup routine sets checkSymbolVisible's caption and then resets the tabs. It clears pageControl.Controls and adds back layerGeneralPage and symbolsPage, in that order, to fix their tab order. Those two pages belong to the layer's sub-tab strip, layerSubTabs, not the outer page control. So the clear probably wipes every outer page and reparents the two layer pages to the top level. I need to check whether anything else in the dialog relies on pageControl's pages staying in place. If it does, that is another reason to stop touching pageControl here.

The fix is to aim the same three operations at layerSubTabs. I keep the clear-then-add sequence because the comment relies on add order for tab order. A test should open the dialog and check two things. First, layerSubTabs holds exactly layerGeneralPage then symbolsPage. Second, pageControl's pages are unchanged.